Pressing the controller's menu key while a panorama (360) video plays does not reliably toggle the page's UI panel. It should hide or show the panel exactly once per press, as it does for ordinary videos, so controller users can clear the overlay.

Right now the SubVideoPage accessor returns VideoPlayWidgetCtrl.CurrentPage whatever its type. SubPanoramaPage derives from SubVideoPage, so during panorama playback both SubVideoPage and SubPanoramaPage are non-null. Input code probably checks each accessor separately and toggles the uiLayer panel in both branches. One press then toggles twice and the panel ends up where it started. I could add a type check in every caller, but there may be several, and the root problem is that the two accessors overlap. The simpler fix is to make SubVideoPage return null when the current page is a SubPanoramaPage. The two then never both hold a value.

The risk is any caller that uses SubVideoPage for behaviour shared by both page kinds, such as pausing or leaving. Those callers will now get null during panorama playback, so they need a review. Some may need SubPanoramaPage as a fallback. A test should play a Panorama360 clip, connect the controller, and press JoystickButton3 once. It should then assert that the page's uiLayer is inactive, meaning one toggle from its starting visible state.